On the phone document viewer, most of the markup and measurement tools are not available. Today only cloud, leader and auto-shape buttons exist. Users also need line, circle, rectangle, text, dimension, angle, perimeter, highlighter and the section tools (show, edit, XY, YZ, XZ, plane). Each button should start its matching tool in the view model. Without these, phone users cannot annotate, measure or section drawings the way the viewer is meant to allow.

The generated Resource.Id class currently only knows AddAutoShape, AddCloud and AddLeader among the tool buttons. The phone viewer activity's OnViewModelSet only sets the content view to PhoneDocumentViewer and wires nothing up. I am adding the new buttons to the PhoneDocumentViewer layout. The aapt-generated Id constants (AddLine, AddCircle, AddText, the AddSection* set and the rest) then come along with the layout. The constants in this file are produced by the build, not written by hand, so the layout XML is the real source of truth and this file has to match it.

The obvious route is to bind each button's click to its command in the layout. It does not fit here. Each command, such as AddLineCommand or AddSectionPlaneCommand, expects a CommandID enum value as its parameter, and a layout binding cannot supply one. So in code I look up each button with FindViewById, attach a Click handler, and have it call command.Execute with the tool's CommandID.

Edge cases remain. FindViewById returns null if an id is missing from the layout, which would crash on startup. The view model must also expose every listed command.

A test, or at least a manual check, should confirm that each of the seventeen buttons exists. Each should run its own command with the right CommandID, for example highlighter mapping to CommandID.Hilight and rectangle to CommandID.Rect.